SaveSaleInfo writes out the choice between its three save paths twice. The try block uses a nested if/else: restaurant (table) mode goes to post-settlement or direct-bill, and retail mode has its own path. The retry inside the catch repeats the same choice as a nested conditional expression. The two copies can drift apart, and they already differ slightly, since only one of them logs before the post-settlement save. I want the first attempt and the retry to go through one shared definition of a save attempt, so they always behave the same. Nothing visible to callers should change.

SaveSaleInfo currently picks a save path based on CurrUserLogin.CurrReadAllOpt.PosOptPrm.IsLaunchTable and bDirectBill. In table mode it calls SaveSaleInfoTable when bDirectBill is false, and SaveSaleInfoTableDirectBill otherwise. Retail mode calls SaveSaleInfoNotTable. If that throws, the outer catch logs a restart message and then repeats the same choice as a compact ternary inside its own try, and an exception in that retry falls to the inner catch. The retry copy also drops the "开始后结结算" log line, so the two attempts don't even log the same way.

I'm pulling the choice into a private static helper that makes exactly one attempt and returns its bool. Both the try body and the retry will call it. I'll move the existing if/else into the helper, log line included, rather than the ternary, so that the first attempt behaves the same as it does now. The retry will gain that log line too, which I'm fine with.

I won't turn the retry into a loop or a generic retry wrapper. The code performs exactly one retry and relies on the nested catch for the second failure. A loop would be more machinery than one repeated call needs. It would also risk changing how many attempts run and which catch handles which exception.

Some things stay in SaveSaleInfo: the outer and inner catch handling, whatever happens before the retry log in the outer catch, and the trailing code that resets CurrGuide to a new PosEmployee. The helper only needs sign, retailProdInfos and bDirectBill. IsLaunchTable is read again on the retry, exactly as the ternary does now. No other callers need to change.

To test this, I'd check that each of the three combinations (table mode with bDirectBill false, table mode with bDirectBill true, retail mode) reaches the right save method. Then I'd check that when the first call throws, the same method is called once more and its result is returned. Finally, a second throw should end up in the inner catch and not propagate.